The shop text refresh code uses bare literals. It sets the "text needs updating" bit in the shop work flags with a raw 64. It also loops over a quest offer's required items with a raw 3, copied into six separate branches. Nothing says what these numbers mean. If the number of required items per quest offer changes, or the flag bit moves, someone has to find every copy by hand, and one missed copy gives wrong text. Please give both values meaningful names. Behaviour must stay exactly the same.

Today the refresh routine starts by clearing `Sh_Work.mesID` and OR-ing 64 into `Sh_Work.flg`. Judging by the surrounding comments, that bit marks the shop text as needing an update. Further down, six separate branches each handle a quest offer when `isQuest` is true. Each one walks `Sh_Work.saleLst[lastLstID].needID[num]` with `num` running from 0 while `num < 3`. Each entry becomes an item index through `Item.ItemParam.GetTypeItemIndex`. One comment spells out the consequence for layout: three groups of three lines starting at a base of 15. So the 3 is really "the most items a quest offer can require," and it is repeated six times with nothing tying the copies together.

The problem is readability and drift, not a behaviour bug. A reader cannot tell what 64 is without looking up the flag layout. If the needed-item count ever changes, all six loops, and probably the `needID` array size, must change together. I want a named bit, `FLG_TEXT_UPDATE`, for the flag, and a named count, `QUEST_NEED_ITEM_MAX`, as the loop bound in all six places. I considered bounding the loops by `needID.Length` instead. That would tie the loop to the array, but the layout comment assumes exactly three slots of three lines each. A named constant states that assumption better than a runtime length. It also keeps a longer array from silently overrunning the line budget.

Both names have to be declared as compile-time constants on `UIShopLayout`, keeping 64 and 3 as their values. The class is partial, so I need to check whether another part already declares either name. A duplicate would not compile, and a second flag constant that shares the value 64 under a different name would add confusion. If a flag enum or a set of `FLG_` constants already exists for `Sh_Work.flg`, the new bit belongs next to them. It is also worth searching the rest of the shop code for other bare 64s on the same flags and other 3-bound loops over `needID`. Those may deserve the same treatment, but they are outside this routine.

The values must match the old literals exactly, so any test should pin down that nothing changes. The text-update bit should still be 64 and should still be set after the refresh call. For a quest offer with three required items, every branch should still produce the same three needed-item lines at the same line positions as before. A quick check that the constant equals the `needID` array length would catch the two drifting apart later.